Calendar classes must refuse to be created unless the current call's context grants the calendar privilege. Today the base constructor calls a privilege check that this class does not define, so calendar work is not gated on the caller's rights. A refused call should raise an authorization error naming the user and class.

The CalendarBase constructor already calls Calendar_ValidatePrivilege(), but the class gives that check no body. I want it to be a private method here, so every derived calendar class passes through it on construction instead of each operation repeating the check. The method reads the per-call headers from ContextHeader, which is backed by an AsyncLocal. It looks up the calendar flag as a bool. If the flag is false, or the call carries no such header and the lookup returns default(false), it throws AuthorizationException. The message comes from CheckRights.GetAuthorizationExceptionMessage, fed with the user id header (Guid.Empty when absent), the method name, and GetType().Name, so the concrete subclass is reported. I still need to confirm that CheckRights is reachable from the usings here.

The header keys belong in a shared Modules class in the Module namespace, which this file now imports, rather than in string literals. Tests should cover three cases: a missing header throws, false throws, and true constructs. Another case is worth pinning: a non-bool value under that key throws InvalidCastException instead of an authorization error.